The quit confirmation panel has no working confirm action. Confirming a quit should tell the server that the player is leaving and then close the game. Separately, after logging out, the next login should open the main city rather than the screen the player left.

Today the UI class can only show or hide Panel_GameExit. Nothing handles its confirm button, so the player cannot actually quit from it. I'm adding a public handler that the panel's confirm button can be wired to. It fetches the avatar through player(), sends reqExitGame only if an avatar exists, and then always calls Application.Quit. The null check covers quitting before login or after logout, where there is no avatar to notify. The scene setup that builds the UI needs to hook this handler to the panel's Button_Ok. The command loop should also stop once the application is quitting.

In the logout path, which unloads MainUI and shows Panel_Title, I'm also resetting UI_Manager.self.CurSceneMode to A_MainCity. That way the next login doesn't reopen the previous screen. I'm guarding this with a check on UI_Manager.self in case the manager is gone. Tests should check two things: confirming the quit sends the exit request and ends input processing, and logging out then back in lands on the main city.